Manual-entry detection flags the wrong activity-change records. Today a record only counts as manually entered when its driving status is Known and no card is inserted. Manual entry should instead mean a crew driving status with an inserted card. This matters because the daily vehicle-data completeness figures depend on which entries count as manual.

IsManualEntry returns true only when DrivingStatus is DriveStatus.Known and CardStatus is DriverCardStatus.NotInserted, and treats every other combination as recorded. That is the wrong pairing. Manual entries need to be recognised as DriveStatus.Crew together with DriverCardStatus.Inserted. The day aggregation relies on the ManualEntry flag to decide whether Unknown, Availability or Work entries count as vehicle data, so a wrong predicate skews VehicleActivityPresent and CompleteVehicleActivity. I am swapping the single condition and updating its comment rather than stacking on extra cases, so the rule stays one readable pairing with everything else falling through to recorded.

Edge cases matter here. The synthetic no-data records for both slots now carry DriverCardStatus.Unknown and DriveStatus.SingleCrewMember, so they can never be flagged manual. Known with NotInserted becomes recorded. Single or SingleCrewMember with Inserted also stays recorded. The enums gain Unknown, Other and SingleCrewMember values, and the aggregation now checks Unknown instead of Driving, so those pieces move together. A test should cover a grid of DriveStatus against DriverCardStatus values and assert that only Crew with Inserted returns true, including the new Unknown card status.